The loop that fills the sound service's ring-loop clips with eight placeholder AudioClips is copy-pasted into both the boot scene builder and the Editor scene setup. Any change to the ring clips has to be made in two places, and the copies can drift apart. One shared definition is wanted.

Right now the Editor setup builds its own List<AudioClip> for m_soundService.m_ringLoopSounds by looping eight times and adding clips named "ringLoop" plus the index. The boot builder in Scenes.BuildBoot does exactly the same thing. I want one helper on Scenes that returns a new list each time it is called. Each GameManager then gets its own list, not a shared one, so changes to one scene's clips cannot affect the other. The helper only needs internal visibility because the Editor class calls it from the same assembly. Scenes.SetPrivate is already used there in the same way. I'm also tidying BuildBoot to go through the existing SceneGameManager helper. That part needs a check that it still sets the game config and package containers as the inline code did.

To pin this down, a test should assert that both the boot scene and the Editor scene end up with eight ring clips named ringLoop0 through ringLoop7. It should also check that the two lists are separate instances.